In the wrapper methods that call AccessControlServers, the disposable instance is held in a variable named `asm`. That name has nothing to do with what the object is, so the code is harder to read. The variable should have a name that says it holds the access control servers. Behaviour must not change.

Both wrapper methods, one calling SetAccessControlServers and one calling GetAccessControlServers, create an AccessControlServers inside a using block. They store the result in a local IEnumerable<AccessControlServer> and return it. The variable is called `asm`. It is unclear what that abbreviation means, and anyone scanning the method has to stop and look up its type. The matching prospect wrapper has the same problem with a variable named `o`, which I am renaming to `manager` in the same pass. Here I will use `servers`.

This is only a rename of a local variable. The using scope, the disposal, the null initialisation of `result` and the passing of `request` all stay as they are. I am not going to fold this into a larger refactor, such as returning directly from inside the using block. That would mix a readability change with a change in structure. No test should need to change. Existing tests of these two methods should still pass as they are, which shows the behaviour is unchanged.